Several spots in the Rankings code carry needless ceremony: a lowercase call repeated on a value that is already lowercased, and locals that are assigned once and then passed straight on. These slow down reading. Tidy them up without changing any behavior.

In the drop handler, `ext` already comes from `Path.GetExtension(file).ToLower()`, yet the ".url" check lowercases it a second time. That call is redundant, so comparing against `ext` directly keeps the same result. The popup placement callback builds a one-element `ttplaces` array only to return it, and it can return `new[] { placement }` directly. In the VCCOM/VCCOMs URL extraction, a `host` local is trimmed and then copied into `url`. Assigning the trimmed substring to `url` directly keeps the index checks, the `TrimChars` trim and the true/false returns as they are.

The same pattern appears in the other files: the writer's temporaries for the key and the count, the MRU registry name built through `string.Format`, and the converter's cast local. I prefer inlining to adding helpers, since each case is a single use. Nothing new needs a test. Existing behavior should still be checked: a dropped ".URL" file in any case is still recognized, the popup still opens at (0, 0), and VCCOM extraction returns the same trimmed string.